Opening a file in WordPad currently discards any unsaved edits without warning. Open should ask whether to save the current document first, the way New already does. Cancelling that prompt, or cancelling the save it leads to, should leave the current text untouched and open nothing.

Right now toolOpen_Click goes straight to openFileDialog1.ShowDialog and then richtxt.LoadFile, so anything typed since the last save is lost. The test remarks that New already offers to save first, so Open should follow the same pattern: when flagsave is 1, show the Yes/No/Cancel "Save changes to Document?" prompt with the WordPad caption. Cancel returns. Yes calls toolSave_Click. No carries on to the file dialog. The tricky case is choosing Yes and then backing out of the save dialog. I check flagsave again after the save, and if it is still 1 I return without opening anything.

The existing open test needs to cover this. First it makes the document dirty. Then Cancel should produce only the "WordPad" prompt. Then Yes followed by cancelling the save should show two dialogs and leave "unsaved" in place. Then No followed by choosing the file should show two dialogs and load "opened text". The test goes through both btnOpen and toolOpen. btnOpen probably routes to the same handler, but I still need to confirm that.